The method that works out a vertex's reference status in the upload wizard puts its result in a temporary variable only to return that variable on the next line. The method should return the mapped status directly, with no change in behaviour, so the code reads more cleanly.

Right now the method checks whether the vertex is Resolved and computes isCircularRef and isRefToSelf from fileGraph. It then passes vertexStatus and both flags to MapVertexStatusToReferenceStatus, stores the result in referenceStatus, and returns that local straight away. The local adds nothing: it isn't logged, checked or reused. It only makes the reader look twice. This is a tidy-up, not a bug fix.

I'll return the result of MapVertexStatusToReferenceStatus directly. The same arguments go in the same order, and the short-circuit guards on Resolved stay as they are, so the graph lookups still run only for resolved vertices. I won't fold the two flag locals into the call as well. They sit right after the comment about how statuses map, and named flags make the mapping easier to read than nested conditionals. Behaviour is unchanged, so no new test is needed. Existing tests that cover circular, self-reference and missing-file statuses should still pass.